Each token request in this security helper builds a fresh HttpClient and never releases its response. Under steady load this can use up sockets and leave connections sitting open. Requests to the auth endpoint should reuse connections and free response resources once they have been read.

Right now `Post` does `new HttpClient()` on every call and hands back the `HttpResponseMessage`. The two callers read that response into `baseResult` and `result`, but they never dispose of it. A new client per call means a new connection pool every time, and old sockets pile up in TIME_WAIT until they are cleaned up. So I'll add one `private static readonly HttpClient` that every call shares. `Post` will use it instead of making its own. I'm not wrapping the client in a `using` block, because disposing of it per call would still throw away the pool. I'm also not giving each instance its own field, because separate helper instances would each still open their own sockets.

In the callers, I'll call `response.Dispose()` right before the return, after the content has been read. This only helps if nothing returned still points at the response's stream. I still need to check that, and also whether an exception on the read path skips the dispose. A `using` block would cover that case better. The shared client must not have its default headers or `BaseAddress` changed per request. I still need to confirm that `Post` only sets headers on the content. A test should check that repeated token calls all go through the single client and keep working.